Two random helpers are biased. The per-thousand hit check fires one time in a thousand more often than asked, so 1 gives about two hits per thousand. The list generator's first value is always the same, and later values are poorly spread. Chances and generated values should be what callers expect.

IsHitPercent compares UnityEngine.Random.Range(0, 1000), which gives 0 to 999, against percent using <=. That admits percent + 1 outcomes, so a request for one in a thousand hits about two in a thousand. Switching to a strict < gives exactly percent outcomes out of 1000, which is what a per-thousand chance means. A fractional value like 1.5 then admits the draws 0 and 1. The early return false guard above is left as it is.

GenerateRandom builds a new System.Random on every pass, seeded with the clock ticks times i. At i = 0 the seed is always 0, so the first value repeats on every call. The later seeds are multiples of nearly the same tick count, so the values are correlated. I am not patching the multiplier; I am creating one Random seeded once from the clock, outside the loop, and drawing every value from it.

Tests should check the per-thousand rate over many trials: with 1 the hit count should stay near 1/1000, not 2/1000. They should also check the list's count, that values fall in 0 to iMax − 1, and that the first value no longer matches a Random seeded with 0.